Dragging something that isn't a file onto the texture or brush lists in the resources manager, such as selected text or a browser link, shows a copy cursor as though the list accepts it. Releasing it then makes the drop handler fail. Only file drops should be accepted, and any other drag should be rejected cleanly.

Right now `lvTextures_DragEnter` sets `e.Effect = DragDropEffects.Copy` for every drag, whatever the data format. The drop handler, `lvBrushes_DragDrop` in the part I'm touching, casts `e.Data.GetData(DataFormats.FileDrop, false)` to `string[]` and uses it directly. When the drag carries no file drop, `GetData` probably returns null. `files` is then null and the handler fails later when it walks the array. I'll gate the effect in DragEnter on `e.Data.GetDataPresent(DataFormats.FileDrop)` and set `DragDropEffects.None` otherwise. That way the cursor tells the user the drop won't be accepted. I'll also update the summary comment, which currently says formats aren't checked.

DragEnter alone isn't enough as protection, because something could still raise DragDrop with unexpected data. So I'll also return early from `lvBrushes_DragDrop` when `files` is null. I still need to check which list views are wired to this DragEnter, and whether a textures drop handler has the same unguarded cast. A test should show that a text-only drag gets `None`, a file drag gets `Copy`, and a drop with no file data leaves the lists unchanged without throwing.